The change events for event markers, marker pairs and marker groups report their kind of change as "Added" or "Removed", while the metrics table reports a deleted row or column as "Delete". Anyone writing a listener has to remember which spelling each source uses, and a handler shared across sources has to check several names that mean the same thing. The action kinds should be one consistent pair, `Add` and `Remove`, used by every source of change events. The events themselves should keep firing at the same moments and carrying the same items as now.

Right now the event-marker code builds every change notification with `ActionType.Added` or `ActionType.Removed`. The single-item add methods for markers, pairs and groups each append to their backing list and raise one event with `Added`. The range variants call `AddRange` and raise one event for the whole sequence. On the removal side, markers are removed one at a time inside a loop, and each removal raises its own `Removed` event; the comment there says a listener should see each removal on its own. Pairs and groups are instead cleared with `RemoveAll` and reported once, as a batch, with `Removed`. The metrics table manager does the same kind of thing but uses `ActionType.Delete` when a column or row goes away.

The real problem is the vocabulary, not the behaviour. One enum describes the kind of change, yet different sources use different members of it for the same meaning. A listener that reacts to "something was taken out" has to know that markers say `Removed` and the metrics table says `Delete`. A listener that handles several sources has to match both, or it will miss one of them without any warning.

I'm settling on the short verb forms, `Add` and `Remove`, and using them everywhere. I could have kept `Added`/`Removed` and only swapped `Delete` over. But `Remove` fits better with what the code does, which is call `Remove`, `RemoveAll` and `AddRange` on lists. It also reads the same whether the event carries one item or a whole sequence. `Delete` goes away entirely, since removing an item from a collection is what the metrics table does too. In this file the work is a straight substitution in each constructor call. No ordering, batching or payload changes. The per-marker loop still raises one event per marker, the pair and group removals still raise a single batch event, and the range-add methods still hand their sequences to the event args as they do now. I'm not touching the remark about `Count()` and `AddRange` each walking a lazy sequence; that concern stays exactly where it is.

The enum has to change along with this, or these call sites won't compile. Every other place that builds or inspects `ActionType` needs a look as well: switch statements, `if` checks in view models, and anything else that listens for these events. Once the old member names are gone the compiler will point at any stragglers, which helps. One thing I still need to check is whether an `ActionType` value is ever saved or logged by name. If it is, renaming it would change what gets written out. I suspect it is only used in memory, but I want to confirm that rather than assume it.

There is also a small helper file of collection extensions in this same piece of work. It doesn't interact with the event kinds, so nothing here depends on it, and I'm leaving these call sites as they are and not switching them over to it.

Tests should pin down the contract listeners depend on. Adding a single marker, pair or group should raise exactly one event with `ActionType.Add` carrying that item, and the range variants should raise one `Add` event carrying the whole sequence. Deleting several markers should raise one `Remove` event per marker. Deleting pairs or groups should raise a single `Remove` event carrying all of them. For the metrics table, removing a row or column should now report `Remove`, and a test should check that the removed instance is what arrives in the event.